The room combo box on the Mac app is still tied to the old cloud room model. Its autocompletion, lookup and displayed text read the room's old name property. Rooms now come from the shared models, which name a room differently, so the combo box has to follow them. Otherwise it stops building and stops showing, completing or matching room names.

This helper is a combo box data source holding a list of Room objects in _rooms. CompletedString returns the name of the first room whose name starts with the typed text, ignoring case. IndexOfItem finds a room by case-insensitive equality. ObjectValueForItem wraps the name at an index in an NSObject. All three read ItsName on the Room from RalnoVan.DraneTo.Cloud.Models. Room is probably moving to RalnoVan.DraneTo.Shared.Models, where the name property is ItsRoomName, so this file no longer lines up.

The fix is narrow. I switch the using to the shared models namespace and read ItsRoomName in the three places. The matching rules stay the same: ordinal ignore-case prefix for completion, equality for the index, and the null return from Find when nothing matches. I still need to check that Add and any other callers pass in the shared Room. A test should fill the source with a few rooms and check three things: completion of a mixed-case prefix, an index of -1 when the name is unknown, and the display string at an index.